When a licence template's use right or its metric's licence type changes again after an earlier proposal for that licence was already accepted or ignored, the new value should be proposed in place of the old proposal and be acceptable like any other. Each licence should keep following later template values instead of piling up stale proposals.

Today, recalculating a licence's updates saves a new SoftwareLicenseTypeChangeProposal whenever the metric's licence type is set and differs from the licence's, and no proposal with the same proposed type exists. It also saves a new SoftwareLicenseUseRightProposal whenever the template value differs both from the licence's current value and from every existing proposal value. So a later template value adds a second row beside the accepted or ignored one instead of replacing it. The licence then carries several proposals for one use right or type, and what a later accept does with them is unclear. Deleting the old rows is one option, but I would rather have one proposal per licence for the type, and one per licence and use-right name (with no product). I fetch it with FirstOrDefault, overwrite its proposed value and put its status back to Added.

Edge cases: no proposal yet, where I create one. A template value equal to the licence's current value, where I skip. A template value equal to the existing proposal, accepted or ignored, where I also skip so nothing is re-proposed. The test should accept a first round, then raise NumberOfProcessorsPerOSE to 6 and rename the metric with licence type 4. After recalculating and accepting, it should check that MaximumVirtualProcessorPerLicense is 6 and LicenseTypeID is 4.